The object pool's main method for getting an object is misspelled as GetObjectFormPool. That typo spreads to every caller and to the tests, which makes the API harder to find and read. It should be spelled GetObjectFromPool everywhere, with no change in behavior.

ObjectPool exposes GetObjectFormPool(string poolName, Vector3 position). It finds an inactive copy in pools[poolName], places and activates it, and calls OnSpawn. Many places call it. Boss uses it for dash trails, bats, darts and explosions. Player uses it for bottles, and Enemy and ThrowItem for explosions. GameManager and RepeatSpawnBat use it for bats. The rule tests use it to spawn darts. The name is just a typo for "From". I will rename the method itself rather than add a correctly spelled alias that forwards to it. Keeping both names would leave the typo around and make two entry points for one behavior.

Renaming the method breaks every caller at compile time. So I have to update every call site in one go, including the tests, and search the project for any use I may have missed. The signature and body stay the same. The existing rule tests spawn darts and check player HP and the removal of Bottle and Dart. Once they compile against the new name, they should probably pass unchanged.